The xUnit tests for the standard client proxy have method names that start with a running code, J1 through J17 (for example J4_LoginAndLogout or J11_UploadAndUpdateFile). The codes say nothing about the behaviour under test, clutter test explorer output and failure reports, and have to be renumbered whenever a test is added, removed or moved. The gaps already show this: J1 to J6 and J17 sit in one class and the rest are spread over two others. The test names should describe only what each test checks, with no numeric prefix. Test bodies and behaviour stay as they are.

Right now each [Fact] method in these test classes is named with a J-number prefix followed by a descriptive phrase, such as J2_ConnectionStringNamesTheServer or J9_RemoveTakesJustThoseRecords. The descriptive part already says what the test checks. The prefix only fixes an order or identity, and xUnit does not use method names for ordering anyway. It probably tracked a checklist at some point. Now it is noise that makes filtering by name clumsy and turns every insertion into a renumbering problem. Putting J17_ResolveAppUrl next to J1 through J6 shows the numbers no longer follow the layout.

The simplest fix is to strip the prefix and keep the rest of each name exactly as written. I considered renaming the tests more freely, for instance correcting UpdateRangeIndexs. I won't do that here, so the change stays purely mechanical and anyone who knows the old names can map them directly. The method bodies, the [Fact] attributes and the async Task signatures stay unchanged. The work covers all three test classes together, so no J-prefixed names are left behind.

One thing to watch is collisions. After stripping, a method can end up with the same name as something else in its class. Mandates is one example: the method J6_Mandates declares a local List<Mandate> also named Mandates. A local with the same name as its enclosing method should still compile, but it reads awkwardly and I will check that it builds. I also need to search for any references to the old names, such as a CI filter, a trait-based run list or documentation. Those would probably need updating, but I have to look rather than assume. No new test is needed. The check is that the suite builds and that test discovery lists the same number of tests under the new names.